Two server tests each set up a jingle the same way. They create a "jingles" folder in the test station and write an MP3 of a given length. They run the Jingles import, then read the jingle back as a plain entity with its fade and category loaded. The setup is copied line for line, and only the length differs (500 ms in one test, 1000 ms in the other). This makes the tests harder to read, and the two copies can drift apart. I'd like the jingle setup written once and shared by both tests, with the same behaviour as now.

Today the two tests repeat the same jingle setup. Each one creates a "jingles" subfolder under station.Folder and makes an MP3 titled "Station"/"Jingle" with TestAudio.MakeMp3. Each asserts that Program.ImportAudioFiles with "Jingles" returns 0, then opens an AlnofenEntities context with proxy creation off and reads the single jingle including "digitalfade" and "jinglescategorie". The only real difference is the duration, 500 or 1000 milliseconds. The first test also reads song4 inside the same context, and only that test carries the comment explaining why proxies are off.

I plan to pull this into a private static helper in the test class. It will take the TestStation and a duration and return the jingles entity. The helper owns its own context, with ProxyCreationEnabled set to false, and returns the Single() result. The first test keeps its own context for song4, still with proxies off, because that read is specific to the test. I'll move the comment about "as the drop on a player reads them" into the helper's summary, since that is where the reasoning now applies.

I'm choosing a helper that returns the entity rather than one that only imports. Both callers need the detached entity, and the read-back with its Includes is part of the duplicated code. Taking the duration as a parameter covers both callers. I don't see a reason to make the folder or tag names configurable.

Some details need care. Single() still assumes exactly one jingle exists in the station, which holds for both tests as they are today. The import assertion now runs inside the helper, so a failure will point there, which is acceptable. The order stays the same: MakeHour runs before the jingle import in both tests. No new test is needed. The existing two tests should pass unchanged, and that is what shows the refactor keeps their behaviour.